The payables batch (bordero) test checks the batch total and which payables it covers, but not that the paid amount leaves the bank account. A batch that records settlements without debiting the account would pass. The test should pin that the account's balance drops.

The test builds a company with an account and two payables, B1 and B2. It runs them through a bordero and asserts that the single lote has VALORTOTAL 25 and lists both duplicates through PagdupbxBo.GetAllViewByBordero. Nothing checks the money side. A single settlement through PagdupbxBo posts the debit, and I expect the batch to do the same. That matters now that frmCadPagar settles through PagdupbxBo with a chosen form of payment, because the batch path should not drift from it.

I'm adding one assertion at the end of the test rather than a new test, since the setup is already there. ChqSaldoBancoBo.GetAllByEmpresa for today's date range should give the row for conta.IDCONTA with a SaldoAtual of -25. I pick the row with Single on IDCONTA instead of assuming it is the only row. The account starts empty, so the balance equals minus the batch total. If this fails, the bordero code probably needs to post the debit too, and that is worth a look.